The sugar factory's countdown breaks when a timer is saved in one month and the game is reopened in the next. For example, a batch left running on the 31st can show a huge remaining time after reloading on the 1st. The same flaw affects other timed buildings and animals. The saved timestamp should keep increasing across month boundaries so remaining times are right whenever the player returns.

At the moment the sugar timer stores "timesugar" as DateTime.Now.Day times 86400, plus the hour, minute and second converted to seconds. That number is one day more than the seconds since the start of the current month. On load, the elapsed time is now's count minus the saved count, and that is subtracted from "timelivesugar". When the month rolls over, Day falls from 28–31 back to 1. Elapsed time then goes negative and remaining time grows instead of shrinking. Now is also local time, so a clock or timezone change shifts it.

I'll replace both the write in sxsugar and the read in the startup code with whole seconds since a fixed point, 1 January 2020, taken from DateTime.UtcNow. That fits in an int, so the PlayerPrefs.SetInt/GetInt calls and keys stay as they are. I prefer this to storing DateTime ticks as a string because it keeps the subtraction unchanged. BeeFarm, HoneyFactory, ClickBakeHouse, PizzaHouse, ConBo and ConGa use the same formula, so each gets the identical expression. An old save read under the new scheme gives a huge elapsed value, so time comes out negative and probably counts as finished. A test should save on the 31st, reload on the 1st, and check that the elapsed time is positive.